Operations preferences need a place to hold the email address where certification alerts should go. Today the operations preferences record keeps timesheet, prestart and incident notification settings, but nothing for certification alerts, so any feature that warns about expiring or missing certifications has nowhere to read a destination from. The address should be stored with the other operations preferences. It should be written when preferences are created or updated, and read back when they are loaded. Existing records with no value should still load cleanly.

The operations preferences data access class keeps one private static string for each column name, such as _TimesheetNotificationEmails and _TimesheetForm. It uses those names in three places. The insert builds a column list and a matching VALUES list of @-parameters. The update builds "column=@param" pairs. The reader mapping copies each column into the operations_prefs object, guarding each read against DBNull. No column exists for a certification alert address, so even if the model and UI gained the field, nothing would persist it or load it.

The fix is to treat this field like its neighbours. I add a _CertAlertsAddress column-name constant and place it beside _TimesheetNotificationEmails, because that is the closest existing field in kind, a free-text email destination. The other preference classes being extended in the same effort (job, equipment and general prefs) follow the same constant-plus-SQL-plus-parameter pattern. Keeping to it means the insert, the update and the reader all read the same way. I could have stored the address in one of the existing notification-email strings, but overloading the timesheet list would mix two unrelated recipient sets. That would break anyone parsing that field. A separate column is cleaner.

Ordering matters in the insert. The column list and the VALUES list are written separately, so I put @CertAlertsAddress right after @TimesheetNotificationEmails in VALUES, matching where _CertAlertsAddress sits in the column list. AddParameter binds by name, so where the call sits is not critical. Still, I add it at the matching spot in both the insert and the update parameter blocks so the three lists stay easy to compare by eye. In the update, the new pair goes in with a trailing comma like its neighbours, so the SET clause stays well formed.

On reading, older rows will have NULL in the new column. I wrap the assignment in the same DBNull check as the others and call ToString(), with no parsing, since the value is a plain string. A row without an address then leaves the property at whatever default the model gives it. That is probably null or empty, and the model still needs a look. The reader indexes by column name, so the SELECT that feeds it must return the new column. If it lists columns explicitly rather than using *, that list needs the column too. Otherwise the indexer will throw on every load.

Other things must change alongside this. The OperationsPrefs model needs a CertAlertsAddress string property, or none of this compiles. The database table needs the column, nullable and probably an nvarchar wide enough for one or more addresses, added through whatever schema update the project uses. The preferences screen needs a field to edit it. Any code that sends certification alerts should read from this property. I'll check those, but they sit outside this class.

For tests, I want a round trip. Insert preferences with a CertAlertsAddress set, load them back, and assert the value matches. Then update to a different address and confirm the change persists without disturbing TimesheetNotificationEmails or TimesheetForm on either side of it. A row saved with a null address should load without throwing. An existing row from before the column existed should load with the property unset.